The argument-parsing helpers in the Babylon.Preview code carry some clutter. There is a local that is assigned and then returned straight away. Two methods declare an `arguments` variable and never use it. The array-initializer loop names its two casts `expr` and `expr2`, which say nothing about what each branch handles. This produces compiler or analyzer noise and makes the code harder to read. I want this cleaned up so the intent is obvious: object creations in one branch, control or property references in the other. Runtime behaviour must not change at all.

Right now the helper that reads the member name off an invocation's `MemberAccessExpressionSyntax` stores the identifier text in `previous` and then returns it on the next line. The temporary adds nothing, so I'll return the expression directly. The two argument-inspecting methods both assign `syntax.ArgumentList.Arguments` to `arguments` but then go back to `syntax.ArgumentList.Arguments` for the count check and `First()`. That local is dead, probably flagged as an unused variable, and I'll delete it. I could instead rewrite the later accesses to use `arguments`. I won't, because that is a wider edit for no behavioural gain, and the goal here is to remove noise rather than restructure.

Inside the loop over `arrayCreation.Initializer.Expressions`, each element of `listOfExpressions` is cast two ways. The first cast is to `ObjectCreationExpressionSyntax`, which is instantiated via `PreviewUtilities.GetType` and `Activator.CreateInstance`. The second is to `MemberAccessExpressionSyntax`, which is resolved through `GetComponentByKey`, `FindComponentKey` and `GetObjectByPath`. The names `expr` and `expr2` hide that distinction, so I'll rename them to `createExp` and `refExp` to match the existing "Objects" and "Control or property" comments. Every use within each block has to be renamed consistently: the null checks, `Type.ToFullString()`, and both `ToString().Split('.')` calls. These are locals scoped to the loop body, so nothing outside the methods is affected, and I'll check that no other local in the same scope already uses either new name.

There are no new edge cases to consider. The casts, null checks, loop bounds and `arr.SetValue` calls stay as they are. The right verification is that the project compiles cleanly and that any existing tests covering array-valued arguments still pass. Those tests should cover both object-creation and member-access initializer elements, plus single-argument invocations. No new test is really needed beyond confirming the output is unchanged.